The pump graph form still calls AddParen through the old CommonStrings module when it builds the Y and Y2 axis titles. The rest of the codebase is moving these shared helpers onto the consolidated Common entry point. This form should follow the same convention so the helpers are reached the same way everywhere.

In PumpGraphForm, the GRA_Curve setup builds two axis titles. AxisY pairs PressureParameterText with the pump's PressureUnits, and AxisY2, shown only when EfficiencyDataExists is true, pairs EfficiencyParameterText with PowerUnits. Both wrap the units with CommonStrings.AddParen(..., False). Elsewhere the same kind of helpers, such as CSingle, Maximum, UnitsExist, EmptyString, GetOption and SetFonts, are being called as Common.X instead of CommonStrings, CommonNumbers or CommonControls. So this form is one of the remaining call sites to move.

The fix is just to change the qualifier to Common.AddParen and keep the arguments, including the False flag. That way the title text does not change. I am not adding a local wrapper or import alias, because the other forms call Common directly. I still need to check that Common exposes AddParen with the same signature and behaviour. A useful test is to render the graph with and without efficiency data and compare the title strings.